The package-hours totals report sets the wrong start for the previous comparison period. For 2026-12-07 to 2026-12-09, the previous period should span the same three days before it, with its opening balance dated 2026-12-03, not 2026-12-05. Reported comparisons should cover equal spans.

In the reporting code, endDate is pushed to the last second of its day, and days is computed as (endDate.Date - startDate).Days. For the 7th to the 9th, days is 2, even though the selected span covers three calendar days. dateOfBeforeLast is endDate minus days minus 1, which is the 6th, so the previous period ends correctly. But dateOfLastPeriod is endDate minus days*2, which lands on the 5th. That leaves the previous period covering only the 6th instead of the 4th through the 6th. The cause is mixing an exclusive day difference with an inclusive period length.

I plan to subtract two more days in dateOfLastPeriod. That puts it on the 3rd, so dateOfLast becomes the 4th and the previous period matches the selected one in length. I'd rather make this local fix than redefine days, because dateOfBeforeLast already uses days correctly and changing days would shift it. The test should pin the dateBeforeLast column at 2026-12-03 for both employees. In the current fixture the balances stay the same, probably because the data has no entries between the 3rd and the 5th.